The comments in the helper's startup code still point to design documents by name: cert.md, port.md, helper.md, trust.md and mac.md, sometimes with a section such as "Shutdown". The same kind of pointer shows up elsewhere in the helper, including requirement tags like ASK-11 or PKG-9. A reader of the source cannot open those documents from the code, and the pointers go stale as the documents move or change. I want these comments to stand on their own, keeping what they explain and dropping the document references. Behaviour must not change.

The startup routine in Run explains each stage with a short comment: the local TLS root and server certificate, the single-instance decision, installing the root into the OS trust store, macOS routes, native versus window confirmation, stopping a legacy Windows process, the port and instance files, and shutdown when there is no window and when there is one. Almost every one of these comments ends with a parenthesised document name. A few name a section too, as in port.md "Shutdown". The text before the parenthesis already says what the code does and why. The reference adds nothing a reader of the code can use.

These pointers need to go because they tie the source to a set of documents that live outside it, and the code cannot keep them in step. If a document is renamed, split or dropped, the comment points nowhere. A requirement ID like PKG-9 or PAIR-1 means nothing unless you know where it is defined. The helper's other files carry the same habit in their doc comments: the confirmer summaries, ConfirmRequest, IConfirmer and ISignObserver. So this is a sweep across the helper, and Run is only one file in it.

The other option is to replace each reference with a fuller paraphrase of what the document says. I'm not doing that. The comments already carry the reasoning that matters locally, such as why the root must reach the trust store or why the port file is written before the listener starts. Extra paraphrase would only copy the documents and drift from them in the same way. Deleting only the parenthesised part keeps each comment's meaning intact.

A few places need care. Some references sit on a continuation line. In the trust-store comment and the confirmation comment, removing the reference leaves a short trailing line, "without it" and "one". I'll leave the line breaks as they are rather than reflow them, to keep the edit minimal. The pid:port:version comment is different: with its reference gone it fits on one line, so I'll join it and end it with a full stop. The headless branch's comment has its own sentence about SIGTERM, and that sentence must survive with only the document and section name gone. The same goes for the shutdown comment's note about the 3 s fallback. Where a comment ends a sentence after the reference, as in the second-start comment and the Avalonia UI thread comment, I'll put the full stop straight after the text. I must not touch the log strings or the "window, uninstall" trailing note on the port file write, because that note is not a document reference.

The remaining references outside this file need the same treatment: ASK-11, PKG-9, TEXT-1, PAIR-1 and the model, port, security and authorization document names in the confirmer interfaces and records. Those are XML doc summaries, so I'll keep the tags well-formed while trimming. After that, a search of the helper for ".md" and for the uppercase tag-number pattern will show whether anything is left. Some hits may be real file names or constants, and I'll check each one by hand.

No test can pin down the content of comments, and no behaviour changes. All that needs checking is that the build still succeeds, and that the XML documentation comments still produce no new warnings.